The runner test suite has no coverage of the hard difficulty. We need a test that starts a run at difficulty 2 and checks the whole sequence. The speed slider should sit at twice the medium value. Running into the wall should throw the character back a few units. Finishing with only one bonus star should count the level as done but award zero stars. The next level should stay closed, and the win screen should offer a replay. This keeps hard-mode scoring and unlock rules from regressing without notice.

The existing runner tests already load a scene with a slot hook, raise the curtain with RaiseCurtain, and drive the simulation with RunUntil, Press and Release. The test just above this one ends by asserting the slider value is 5, which I read as the medium speed. I plan to add a hard-mode test rather than change behaviour. It sets CurrentSlot_SetRunner_CurrentDifficulty(2) in the slot callback, and after the curtain goes up it expects the slider at 10, double the medium value.

The collision check waits for the GoBack state and records the x position, which should fall between 14 and 15.5. It then waits for Run again and expects the character to be roughly 2.5 to 3.5 units behind the hit point. Checking a range instead of an exact value keeps the test tolerant of frame-step jitter. Next I hold the second keyboard key, which should be enough to clear the wall but not to reach the star above it. I keep it held until the character passes x 17.5, then release and wait for Win. GetBonus should then be 1.

The scoring is the part most worth pinning down. The level status for RunnerLvl001 must be Done, yet GetNbrStarFromStarCode on the stored code for difficulty 2 must return 0. RunnerLvl002 must remain Closed, and the replay button must become active while the tirette stays Up. The thresholds and timeouts are guesses tied to the current level layout, so they will probably need revisiting if the level changes.